The async completion callbacks in the VimApi client classes test and invoke opaque two-letter members (bk, bl, bm, bn, bo, bp, bq here; similar names in the other client files) rather than the completion events that callers subscribe to. The doc comments repeat those names, so a reader cannot tell which public event, such as ReconnectHost_TaskCompleted or QueryMemoryOverheadCompleted, a callback raises, or when a result or Error is dropped. I want each callback, and the comments beside it, to refer plainly to its public completion event, with notification behaviour exactly as it is today.

Each On…OperationCompleted method follows the same pattern. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and calls that member with a typed EventArgs built from Results, Error, Cancelled and UserState. OnQueryMemoryOverheadOperationCompleted and the host task callbacks (reconnect, disconnect, enter and exit maintenance mode, reboot, shutdown) all work this way. The member being checked is a bare field, bk through bq, whose meaning is unclear from its name alone. The only thing that ties bk to ReconnectHost_TaskCompleted is the pairing inside the method body. The summaries make this worse, because they say "if bk is null" or "with bq null", and that tells a reader nothing about which subscription matters.

I want the callbacks to name the event itself. In C#, a field-like event can be null-checked and invoked directly from inside its own class. So this.ReconnectHost_TaskCompleted != null followed by this.ReconnectHost_TaskCompleted(this, …) says what the code means. I'll keep everything else identical: the null guard, the cast, the order of the constructor arguments and which EventArgs type is built. The comments should then read in terms of the event, for example "if ReconnectHost_TaskCompleted is null".

One alternative would be to keep the backing fields and give them descriptive names. That still leaves two names for one thing, a private delegate field and the public event, and they could drift apart. Another option is explicit add/remove accessors that store into a named field, but that adds code and gains nothing. Raising the event directly leaves one declaration and one name. The catch is that direct invocation only compiles for field-like events. If the ReconnectHost_TaskCompleted event and its siblings are currently declared with custom accessors that write into bk and the others, those declarations have to become plain field-like events, and the bk…bq fields go away. I still need to check how each event is declared in this class. The delegate types are probably the generated ones, such as ReconnectHost_TaskCompletedEventHandler, alongside AddHost_TaskCompletedEventHandler and the rest.

The same renaming applies to the other client files. There, gf, gg and gh stand for ReconfigureServiceConsoleReservationCompleted, UpdateNetworkConfigCompleted and UpdateDnsConfigCompleted, and ae and af stand for OverwriteCustomizationSpecCompleted and DeleteCustomizationSpecCompleted. Some of those callbacks build a plain AsyncCompletedEventArgs with no Results, and that has to stay as it is. I also need to search for any remaining reads or writes of the short fields, since any leftover would fail to compile once the fields are gone.

For edge cases, behaviour with no subscriber should stay as it is: the completion is dropped silently, including any Error, and nothing is thrown from the callback. The check and the call still read the event twice, just as the current code reads the field twice, so I'm not changing that here. Cancelled and UserState must still pass through unchanged, and the typed args must still wrap invokeArgs.Results so that the result property on each EventArgs keeps working.

A test should subscribe a handler to ReconnectHost_TaskCompleted, or another completion event, and drive the matching OperationCompleted callback with a crafted InvokeCompletedEventArgs. It should then assert that the handler fires once, with the right sender and the same Error, Cancelled and UserState values. A second case should leave the event unsubscribed, call the callback, and confirm that nothing throws. A case for a no-result operation such as UpdateDnsConfig should confirm that a plain AsyncCompletedEventArgs arrives.